In the row-bound handler, the detail image's onclick script breaks when a row's text contains characters such as an apostrophe, a backslash or a line break. Clicking the icon then fails for system users. Any file name should open correctly when the icon is clicked.

For system users, the handler builds a `fileEx('...')` call as an onclick attribute. It pastes `lbltext.ToString()` straight into a single-quoted JavaScript literal. If that text holds a quote, the literal ends early. The rest of the name becomes stray script, so the call errors out or does something other than open the file. A backslash or newline also changes what the literal holds. The fix is to run the value through `System.Web.HttpUtility.JavaScriptStringEncode` before putting it in the string. Stripping or rejecting such characters would instead change real file names.

The `Str2SHA` hash keeps using the raw `lbltext` value together with `uinf.sesID`. That is right, because the browser decodes the JS literal back to the original text before the query string is built. Whatever checks `@@` on the other side should still match. The `Attributes` collection probably HTML-encodes the attribute value when it renders, which I still need to confirm. Characters like `&` or `#` in a name may also need a separate look, since the query string itself is not URL-encoded. A test should render a row whose text includes an apostrophe, a backslash and a newline. It should check that the onclick parses and passes the exact original name to `fileEx`, and that the hash is the same as before.